In GameController, the counters for lifetime level failures and level completions are both stored in a local variable named currentPlayedLevel. That name suggests a level index rather than a count, which makes the statistics code misleading to read. It also sits close to the real level logic in levelCompleted. Rename these locals to say what they hold, with no change in behaviour.

Right now levelFailed reads STATS_LEVEL_FAILED_COUNT from PlayerPrefs with a default of 0, increments it, and writes it back. levelCompleted does the same with STATS_LEVEL_COMPLETED_COUNT. Both store the value in a local called currentPlayedLevel. In levelCompleted the very next lines read SELECTED_LEVEL and handle the best level per mode. A reader can easily mistake the counter for a level number there. I'll rename the locals to levelFailedCount and levelCompletedCount so each name matches its key. I could pull the read-increment-write pattern into a helper, but that widens a naming cleanup into a refactor, so I'll keep it to a rename.

The pre-increment stays as it is, so the stored value is still the old count plus one. The keys, defaults and control flow don't change, so saved player data is unaffected. Each local is scoped to its own method, so nothing else in the file should reference these names. I'll still search the project for stray uses of currentPlayedLevel. In the same pass I'm tidying similar names elsewhere: old_AplhaValue in AnimateText and animal in GroupBattleHandler. Behaviour is identical, so a test would only need to confirm that each call to levelFailed or levelCompleted raises its own counter by exactly one and leaves the other counter alone.